Building a select statement for a SQLite project is awkward today. SQLite project tables have no schema, yet `GetSelectStatement` always asks for a schema first, so SQLite callers have to pass `null` or an empty string as a placeholder. This is easy to get wrong and hard to read. SQLite callers should be able to call `GetSelectStatement` with just the entity subset and the usual optional arguments. The SQL must be the same as with an empty schema, and server and cloud callers that pass a schema must keep working unchanged.

`GetSelectStatement` takes a schema and a `CloudProjectSubset`. It turns a null schema into an empty string and builds the statement from the field descriptors. For `CloudProjectSubset.Category` it joins a second `CategoryCategory` statement with ';'. `InjectSql` then fills only the first placeholder. `orderBy`, `useIdTable`, `targetIdType` and `baseFullDesktopQueryOptions` are accepted but never used. Passing null for the schema already gives schema-less SQL. The only problem is how the call reads for SQLite projects.

I'll add an overload that drops the schema parameter and forwards to the existing method with null, with a doc comment saying it is meant for SQLite projects. I'll keep every optional parameter in the same order so the two overloads match. I'm also renaming `subset` to `entitySubset` so the name says what it selects. Any caller that uses `subset:` as a named argument will stop compiling, so I still need to search for those. Overload resolution should be clear. `null` cannot convert to the enum, so existing calls of the form `GetSelectStatement(null, subset, ...)` still bind to the schema version. A call whose first argument is a `CloudProjectSubset` binds to the new one. In related files, the `ProjectType` members are being renamed to `DesktopSQLite`, `DesktopCloud` and `DesktopSqlServer`, and `RecycleBin` is written with its full namespace, probably to avoid a name clash. Those edits need to compile together with this one.

Tests should check that the new overload returns exactly the same text as the schema version called with null and with an empty schema, for both an ordinary subset and `Category`. For `Category`, the result should still contain both statements separated by ';', and an injected filter should land only in the first one. A further test should check that a call with a real schema still puts the schema into the generated statement.